On the skillchains screen, the weapon-skill list opened with "More" disappears as soon as the mouse moves onto the list's own scroll bar. Long lists such as Blue Magic cannot be scrolled with the mouse. The list should only hide when the pointer leaves it completely.

Today the shared MouseLeave handler for clbWeaponSkill1 through clbWeaponSkill6 sets the sender's Visible to False unconditionally. On a CheckedListBox, MouseLeave fires when the pointer leaves the client area. The vertical scroll bar sits outside the client area but inside the control's bounds, so dragging toward it hides the list. I'll keep the handler but check where the cursor actually is. I convert Control.MousePosition into the parent's coordinates and hide only when list.Bounds does not contain it. Comparing against Bounds, not the client rectangle, is the point, because Bounds covers the scroll bar and border. This assumes the list has a Parent, which it does on the form.

The existing test uses "Sword", whose list is probably too short to need a scroll bar, so I'll switch it to "Blue Magic". The test will set Cursor.Position a few pixels inside the right edge, raise OnMouseLeave, and check the list is still visible. Then it moves the cursor well to the right, raises the event again, and checks the list is hidden.